When a custom message box is dismissed with the Escape key (or Enter via the accept button), the caller does not get the answer the pressed button stands for. Escape on a Yes/No box should come back as No, and on a Retry/Cancel box as Cancel. The box should also stop leaking its images and form resources after each use.

Right now each button gets its result stored in Tag, along with mouse enter and leave handlers, and ret is set elsewhere, apparently along the mouse or key-up paths. btn_KeyUp handles only Return. Escape goes to the form's CancelButton, which Draw assigns in some cases. When the form triggers its Cancel or Accept button, only Click fires, so ret is never updated and ShowMyMessagebox returns whatever it held before. The simplest fix is to hook Click on every button in the same setup routine and set ret to that button's result. That covers both Escape and Enter without adding key handling for each case in Draw, and it agrees with the paths that already set ret. I'll update the btn_KeyUp summary to say that the CancelButton's Click sets ret.

ShowMyMessagebox also never disposes the box or the images kept in immagini. I'll wrap the box in using and dispose each image after ShowMsg returns, reading ret before the dispose, since ret is a plain field. A test should show each box, send Escape once it is up, and assert No for YesNo and Cancel for RetryCancel.